The static field in `playername` that holds the most recently entered name is called just `p`, which tells a reader nothing. It should get a descriptive name, and `updateName` should stop the needless string conversion, so the code reads clearly. Player-name behaviour must not change.

Right now `updateName` reads `name1.text`, calls `ToString()` on it, and stores the result in the public static `p`. Depending on whether the parent object is named "player1 input" or "player2 input", it then copies that value into `displayplayer.p1` or `displayplayer.p2`. Any other parent changes nothing. `Text.text` is already a string, so the `ToString()` call does nothing. The name `p` also looks easy to confuse with `p1` and `p2` on `displayplayer`. I'll rename the field to `enteredName`, drop the conversion, and keep the parent-name checks and the logging exactly as they are.

I'm only renaming, not making the field private. `p` is public static, so other scripts might read `playername.p`. I still need to search the project for such uses and update them, because a missed one stops compiling. A test should check that editing under each named parent still sets the matching `displayplayer` field, and that any other parent leaves both fields untouched.